Filtering records by latitude and longitude breaks when the server runs under a culture that uses a comma as the decimal separator. The coordinate bounds (Lat_1, Lat_2, Lng_1, Lng_2) are turned into text for the SQL parameter string using the current culture. A value like 31.5 can then come out as "31,5". That reads as two separate values and corrupts the call or produces wrong results. Coordinate filters should build the same parameter text on every server, whatever the thread culture, across all the filter models.

Right now this filter model builds a stored-procedure argument string by concatenation. For each coordinate bound it checks for null, then passes Lat_1.ToString() (and the same for Lat_2, Lng_1 and Lng_2) to MyCode.Utils.valNull with the numeric flag set to true. A plain ToString() on a nullable numeric uses the current thread culture. Under a culture such as de-DE or fr-FR, the decimal point becomes a comma. The comma lands in a string already split by ", @Param=" separators, so the SQL text is wrong. The same pattern recurs in several sibling models: some use HasValue checks, some use null checks, and one appends to a WHERE criteria string.

I will format with CultureInfo.InvariantCulture and add the System.Globalization using. Passing the format provider means calling ToString on the nullable's value, so I write Lat_1?.ToString(CultureInfo.InvariantCulture) ?? "". The outer null check already guarantees a value, so the fallback exists only to satisfy the compiler and never runs. I considered setting the thread culture globally, but that would change how users see dates and numbers elsewhere. Proper SqlParameters would be the deeper fix, but that would mean rewriting every model's string builder and valNull's callers. Invariant formatting is the smallest change that fixes the separator.

Other numeric fields still use bare ToString(), such as the integer FKs and CoordNumber. Integers carry no decimal separator, though a Balance field in one model is probably decimal, so it needs the same treatment and should be checked. A test should set CurrentCulture to a comma-decimal culture, fill Lat_1 and Lng_2 with fractional values, and assert the generated string contains "31.5" with no stray comma. It should also confirm that null bounds still add nothing.